The level-3 time-bonus test bases its expected bonus count on a fixed 120-second level and reads the scheduler clock after the end-of-shift popup has appeared. It should instead check the bonuses against the time that was actually left when they were given.

The test counts giveTimeBonus events and then expects (120000 - LevelScheduler.LevelTime + 4999) / 5000 of them, which is one bonus for each started 5 s left. That ties the test to level 3 lasting exactly 120000 ms. It also reads LevelTime only after waiting for EndOfShiftPopup(Clone). If the level's duration changes, or the clock moves between the bonus and the popup check, the expected count can drift away from what the game really awarded. The event payload already carries levelDuration and levelTime, so the listener can store levelDuration - levelTime as timeLeft. That is the same data the bonus logic used, and it is more direct than looking up the level's configured duration in some other place.

If the event fires more than once, each listener call writes timeLeft again. The values should be the same each time, but that still needs a look. The test should still check that the level ends, that LevelTime falls between 80000 and 110000, that the bonus count is (timeLeft + 4999) / 5000, and that the score is 10 per bonus. The spawner now instantiates a single customerPrefab, which could change how the level plays out, so that range check still matters.